When I pick two copies in the printer dialog and then print, the table does not come out exactly twice; I probably get more copies than I asked for. Any printing error is also swallowed with no message. Printing should give exactly the number of copies chosen, and it should report failures.

Print runs _doc.Print() once per copy in a loop over _intCopyCount. Each run is a whole job that restarts from the first row. SetPrinter, however, also keeps the dialog's count in PrinterSettings.Copies. That means each of those jobs probably asks the driver for that many copies again, and the total becomes the square of the request. I want to keep the loop, because it is what reliably restarts the rows for every copy. So I force Copies to 1 just before the loop and leave the setting meant for a print from the preview. The bare catch hides driver errors, so it should show ex.Message instead.

While here, I look at the page-break test in PrintPage. It sets HasMorePages whenever _Y passes the footer band, even after the last row. That can start an empty trailing page that repeats the header and title, so the break should also require rows to remain. The Pen allocated on every page can simply be Pens.Black.

A test should set two copies through the dialog's NumericUpDown and print one row under a unique title. It should then count exactly two occurrences of that title across the new PDFs.